When an if-condition block that was never configured is saved and loaded again, its operands and operator come back as empty strings instead of unset values. After a reload the block no longer generates "true" the way a fresh unconfigured block does. Loading should restore the unset state, so output stays the same across save and load.

Right now FromXmlNode reads firstOperand, secondOperand and operator by name and assigns each InnerText directly to ErsterVergleichswert, ZweiterVergleichswert and VglOperator. An element without text gives back "", not null. A block whose values were never set probably writes them out as empty elements. So on reload the properties hold "" where they held null before saving. Code generation probably checks for null to decide on the "true" fallback, so an unconfigured block that has been reloaded ends up producing a broken condition.

I'll map an empty string to null through one small private helper and apply it to all three fields. The other fix would be to make the generator treat "" the same as null, but the null convention already exists in memory. Fixing it at load time keeps a single representation. The fields are still required: a missing element still throws. I'll update the method comment to match. A test should round-trip an IfBedingung with all three values null and check that it still generates "true".